The panel notices disagree about what their flag means. One place treats it as "for the user", another as "a failure", and the message field is named differently too. Every notice should carry one clear meaning, "this is a warning", plus its text, so readers and consumers handle them alike.

In SessionPanelWatch each redisplay of the Default-desktop panel raises a notice flagged ForUser: true with a Message. This happens while _said is below MostSaid, and one extra notice follows when the count reaches the cap. SessionPanelRefusalLog sends its throttled lines with ForUser: false. SessionPanelTopKeeper sends Failure: true or false with positional text. These are the same notice type, but its flag reads as audience in one place and severity in another. I am settling on Warning for the flag and Text for the message. In all three callers the true cases are the ones worth raising, so ForUser: true and Failure: true both become Warning: true, and the false cases stay false. The wording of every message stays as it is.

The notice type's definition has to change with this. Whatever consumes the flag probably also needs a look, to confirm it now reads it as a warning and not as "show to the user". The refusal-log lines in particular were marked as not for the user. In the same pass, the RaiseFlags argument in the top keeper becomes secure: true instead of holdPlace: true, so that definition changes too. A test should pin down three things for SessionPanelWatch. It emits warning-flagged notices while _said is below MostSaid. It adds exactly one cap notice when _said reaches MostSaid. It stays silent after that.